When the native client cannot start a sign-in, POST /sign-in lets the exception escape, so the caller gets an unhandled server error with nothing useful in it. It should instead return a clear failure with a classified code, and the failure should be recorded like one that did not finish.

Today the POST "/sign-in" handler awaits account.BeginSignInAsync and returns the authorization URL, with no handling around the call. When the native client throws NativeSignInException, nothing catches it in AccountService or in the endpoint, so the request fails as an unhandled error. The client gets no message and no code it can act on, and _lastFailure is never set, so the status view probably does not show that anything went wrong. I will make the service catch the exception, record Classify(ex.Failure) under _gate, log it, and rethrow. Then the endpoint catches the same exception type and returns a 502 JSON body with a short message and a code built by FailureCode(AccountService.Classify(ex.Failure)).

That code uses the same mapping the unfinished-sign-in path probably already uses, so the UI can treat both cases alike. I am choosing 502 because the failure comes from the native side, not from the request. The service rethrows instead of returning null so the endpoint keeps a single success path. Cancellation is not a NativeSignInException, so it still propagates as before. The endpoint also needs a using for Talromex.Native. For tests, I want to check that when BeginSignInAsync throws, the endpoint returns status 502 with the expected code, that the account status afterward reports the same last failure, and that a disabled account still returns 404.